The dealing REST service classes are cluttered with throwaway locals: the core methods and their public wrappers assign a result to a variable only to return it on the next line. This adds noise across every service that follows the pattern. It should read as direct returns, with behaviour, the token-renewal retry and exception flow staying exactly the same.

In the reverse-trade validation service, the core method builds the request for "getOrderDetails", adds the accountId query parameter, gets the response from the deal base URL, stores ProcessRestResponse's result in processedResponse, and returns it. ReverseTradeValidation does the same with a local named response, both in the try block and in the catch for RestfulException<GlobalErrorsResponse>, where it renews tokens and runs the core once more. These locals do nothing, and the same pattern sits in the agreements and reverse-trade services, so I am changing them together to keep the services consistent.

Returning the call directly keeps evaluation order and exception flow the same. The renewal still comes before the retry, and a second failure still goes uncaught, so there is at most one retry. The rethrow path in the catch stays as it is. There is no new behaviour to test. Existing tests for the retry-once-after-renewal path and for the rethrow path should pass unchanged, and I should probably look for any other services in the namespace that still use the pattern.